When a player crosses an obstacle fast enough to earn a rating, the run pauses with the player held inside the rating zone. The obstacle's moving "enemy" parts can still reach that spot and kill the frozen player. A rating should never lead to a death.

Each rated obstacle built in Obstacles() gets a "pingjia" child with a pingjiaAI. Its box is sized 1, 3, 2 and sits at the default center, so it overlaps the obstacle's own body. When pingjiaAI grants a rating, the player and boss are held in place for a moment. The obstacle parts tagged "enemy" keep moving, so a player frozen inside the zone can be struck. The existing test hides this because it destroys every "enemy" part before crossing.

I could make the player invulnerable during the pause or freeze the obstacle's parts. But the hold happens wherever the zone is, so the simpler fix is to move the zone. I will keep its size and shift the box's center to (0, 1.5, 1.5). That lifts it off the ground and pushes it forward in z, so it ends beyond where the moving parts reach. I still need to check that the shifted zone still triggers the rating at sensible times and that every obstacle's parts really stay out of it.

The test should stop deleting enemy parts. It should spawn an obstacle with moving parts, cross it with fast mode and rush, and wait for any run_gold output. Then it should check the pause, the energy gain relative to the value before the rating, the resumed motion, and that the retry button never appears.